The memory usage tool shows nothing about system-wide figures such as commit charge and limit, physical memory, system cache, kernel pools, or handle, process and thread counts. Users want these totals for the whole OS, correct on both 32-bit and 64-bit Windows.

The OS_Memory_Usage namespace defines some interop and data structures, such as ApplicationData for per-application details. Nothing there yet can receive the system-wide performance snapshot that psapi's GetPerformanceInfo fills in. To call it from managed code I need a sequentially laid out struct matching the native layout. The native SIZE_T fields change width between 32-bit and 64-bit processes, so I declare them as IntPtr rather than uint or ulong. A fixed-width type would misalign every later field in one of the two bitnesses. cb and the three count fields are DWORDs, so they stay uint.

The caller must set cb to Marshal.SizeOf of the struct before the call. The SIZE_T values other than PageSize are page counts, so they need multiplying by PageSize to get bytes. The P/Invoke declaration and the form code that displays the values still need a look. A test should check that Marshal.SizeOf matches the native size in both bitnesses and that the call succeeds with sensible non-zero totals.